Several local variables in the grid control and its neighbouring controls have names that say nothing about what they hold. Examples are `tmp` for the working copy of the bound table, `dSince` for the data source's type, `str` for a help key read through reflection, `c` for a saved cross-thread setting, and `chking` or `tmp` for buttons. This makes the sorting and row-moving code hard to follow and review. I want these locals to carry names that describe their contents, and runtime behaviour must stay exactly the same.

The sorting routine in the grid control first calls `AcceptChanges` on the bound `DataTable`, then takes a `Copy()` and keeps it in a local called `tmp`. In the plain branch it sets `DefaultView.Sort` to the property name with ASC or DESC, rebuilds `tmp` from `DefaultView.ToTable()`, and walks the rows looking for `keyValue` and optionally `secondKeyValue` to record the row index. In the numeric branch it orders the rows with LINQ, using a regex test and `Convert.ToInt32`. It then clones the schema into `sorted`, imports the rows in that order and reassigns `tmp` to the result. Either way, `this.DataSource = tmp` rebinds the grid. Because the local is rebound three times, `tmp` hides the fact that it always holds "the detached copy we are about to bind", and that fact is the whole point of the comment about old references going stale.

The other methods, namely the drag-sort entry point, the row removal and the row move, each fetch `this.DataSource.GetType()` into `dSince` and test `Name.Contains("DataTable")`. The name `dSince` is unclear, and a reader could easily take it for a date. The cause of the problem is naming only. The logic is fine as far as this task goes.

I am keeping the change to renames and nothing more. The code does invite other cleanups, such as replacing the type-name check with an `is DataTable` pattern or collapsing the two ASC/DESC assignments into one format call. The first would change behaviour, though. The comment notes that the name match also accepts derived types whose names contain DataTable, and an `is` test would accept or reject a different set of types. Folding those changes into a rename would make it hard to review. So `tmp` becomes `copy` and `dSince` becomes `dataSourceType`, and every comparison, format string and branch stays as it is.

The edge cases are about scope, not runtime. The new names must not collide with anything already in scope. In the sort routine, `sorted`, `rowsList`, `primaryKey` and `DataSourceDataTable` are already taken, and `copy` clashes with none of them. It is also not a C# keyword. I still need to check that no field or property called `copy` or `dataSourceType` exists on the control, because a local would silently shadow it. The lambdas inside the `OrderBy` calls capture `DataPropertyName` and `regex`, not the renamed local, so the rename does not affect them. The renamed local still appears in the `OrderBy` source expression (`copy.Rows.Cast<DataRow>()`), and that must be renamed too.

The same treatment applies in the sibling controls. In the help panel, `str` becomes `helpKey` in three places, and the throwaway label `_tempControl` becomes `keyLabel`. Inside `VELLABEXControl_MouseClick` the local `helpKey` must not conflict with a parameter, because the wrapper method that builds the label already takes a parameter named `helpKey`. The new local lives in a different method, so that is acceptable. In the wait form, `c` becomes `previousCheck`, which says what it restores after `ShowDialog`. In the function bar, `chking` becomes `button` in `OnControlAdded`, and `tmp` becomes `changedButton` in the status-changed handler. That handler's loop variable is `btn`, so the names stay distinct. I should confirm that the function bar has no member called `button`.

Since nothing observable changes, what a test should pin down is that behaviour is identical. Sorting a bound table ascending and descending, in both the string and numeric branches, should return the same located row index for a given key pair. It should also leave the grid bound to a new table in the same order. Removing and moving rows should still act on a `DataTable` source. The help click should still find the element with the key's id. Beyond that, a clean compile is the main guard against a missed occurrence.